The howl ability never shows up for the player on its own. After the player starts with howl, its button stays hidden and cannot be pressed until something else turns it on. The only way to howl is for code to call it directly. Howl should be available whenever nothing is blocking it, with its button visible and pressable from the start. The ability tests should prove this. The generic tests of turning abilities on and off should keep working against an ability that starts switched off.

Right now HowlAbility's AbilityStart only looks up Endurance and MoveAbility. Nothing activates the howl, so after start it stays inactive like any other ActiveAbility with no activators. The sprint-and-howl test in AbilityTests never noticed this. It sets the level, runs the host, sprints, then calls howl.Act() straight from code, so it never checks that a player could actually reach the button. The two generic activator tests go further and rely on howl being inactive at start. The first asserts that active, the game object and the button are all off after 0.1 seconds.

The fix is for the howl to register itself as its own activator in AbilityStart. That keeps it active whenever it has no deactivators. Deactivators such as sleep, or Player.Instance in the tests, still hide it, and removing them brings it back because the self-activator is never removed. I prefer this to having the player or some other object activate howl from outside. The ability should own the rule "available unless blocked", and a self-reference can't be destroyed while the ability is alive. That means the dead-activator cleanup in the base class won't drop it.

The cost is that howl is no longer a good example of an ability that starts inactive. ActivatorsAndDeactivatorsSwitchAnAbilityAndThePlayersButton would fail on its first assertion, and ADeactivatorCountsOnceAndAnActiveAbilityNeedsALiveActivator would fail once its only external activator is removed. Removing howl's self-activator inside the tests would mean testing a setup the game never uses. Instead I move those tests to EatAbility, spawned with Health and Satiety. The assertions stay the same: no activity at start, the button shown and interactable once activated, a deactivator hiding everything, a repeated deactivator counting once, and a destroyed activator source dropping the ability after a host step. I still need to confirm that EatAbility has no activator of its own at start and that Health plus Satiety are enough for it to spawn cleanly. Otherwise the first assertion will fail for the wrong reason.

One edge case matters in the destroyed-source test. With eat, removing the only external activator really does leave it inactive. With howl it would not, because the self-activator would remain, and the assertion would wrongly fail. That confirms the switch is needed and not just cosmetic.

In the howl test, the new assertion comes right after the initial Host.Run. It should pin down that howl is active, its button game object is active, and the button is interactable, all without anyone calling AddActivator. The rest of the test stays the same: 2 seconds of sprint moving the player 4 units and draining endurance to 90, then Act restoring it to 100 and the cooldown multiplier ending at 40/60. I'll add a short comment before Act making clear that it stands for pressing the howl button the test just showed to be usable.